Settings can only be read from the application's own config file today. AppSettingsHelper parses integers, doubles, booleans and enums from ConfigurationManager.AppSettings, and its WriteManager always opens the exe configuration. We want to keep some settings in a separate appSettings-style file, read and saved by name, and parse those values by exactly the same rules as the main app settings. Defaults, bad input and enum handling must not behave differently between the two sources. Writing a second parser, or copying the existing one, would let the two drift apart.

Each typed getter in AppSettingsHelper (GetInt32, GetDouble, GetBoolean, GetEnum) has a public overload with a default and one without. Both overloads hand the key name to a private Impl function. That Impl function looks the key up in ConfigurationManager.AppSettings itself and then applies its rules. For numbers, a missing or non-numeric value returns the default. For booleans and enums, a missing key returns the default, followed by further parsing. So the lookup and the parsing are joined inside one private method. Nothing outside the class can use the parsing on a string that came from another source.

The settings file we want lives elsewhere. It will probably be opened as a mapped exe configuration, and its values come from that Configuration object's AppSettings.Settings collection, not from ConfigurationManager.AppSettings. To reuse the rules, I need to separate "where the string comes from" from "how the string becomes a typed value". I will make each Impl take the raw string (pRawValue) and not a key. The public key-based functions will do the ConfigurationManager.AppSettings lookup themselves and pass the result in. The Impls become Friend, so code in the same assembly can call them with a string from any source. Public callers see no change.

The code suggests other ways to do this. I could add a second set of public overloads that take a Configuration object, or push a lookup delegate into each Impl. Both widen the public surface and make every Impl more complicated. Passing the raw string is the smallest seam, and it keeps the parsing logic untouched. Friend is enough because the new consumer sits in the same assembly. I don't want to promise these helpers to outside callers.

Nothing is lost at the edges. A key absent from AppSettings yields Nothing. That Nothing now reaches the Impl as pRawValue and follows the same "return the default" path as before. The new reader has to map a missing KeyValueConfigurationElement to Nothing too, not to an empty string, because the Impls treat the two differently. The default-taking overload of GetEnum calls .Value on the result. That only holds when a non-null default is passed in. The same holds for the new reader's wrappers, since they always pass a default.

WriteManager also needs to work against a config that isn't the exe one. Its field is Private, and the only constructor opens OpenExeConfiguration. I will make _myConfig Protected and add a Protected constructor that takes a Configuration. A derived class can then supply a mapped configuration, read through it, and reuse Save unchanged. The parameterless constructor keeps its current behaviour. I should still check that nothing else relied on _myConfig being Private. Since nothing outside the class could read a Private field, probably nothing did.

Tests can now call the Friend Impls directly with strings and skip editing a config file. They should pin down several cases. Nothing returns the default, or Nothing when the default is Nothing. Non-numeric text returns the default for GetInt32Impl and GetDoubleImpl. Valid numbers parse. Boolean and enum strings come back exactly as the current key-based functions give them. A second test should derive from WriteManager with a mapped configuration and check that values saved through it can be read back.